Borehole log cells crash when a stored colour string is not a valid colour, because the conversion to a brush throws. An invalid colour should not break rendering of the log. The cell should fall back the same way it already does when no brush can be produced.

Right now, in the branch that builds a brush from `colourString`, I create a `BrushConverter` and call `ConvertFrom`. I pass the string as is if it starts with "#", and otherwise I prefix it with "#". After that, the code checks whether `brush == null` and handles that case. The trouble is that `ConvertFrom` does not return null for junk input like a misspelled or truncated hex value. It throws a `FormatException`, so the null check never runs and the exception propagates out of cell construction.

I'll wrap both conversion calls in a try block, catch `FormatException`, and set `brush` to null. That sends bad input into the fallback path that already exists, so I don't need a second one. I'm catching only `FormatException` rather than everything, so that unrelated failures still surface. Other exception types the converter might raise probably deserve a look. A test should feed a malformed colour, with and without a leading "#", and check that the null-brush fallback is used instead of an exception. It should also check that a valid hex string still converts normally.